Three local counters in the payroll business logic are named `num2`, `num9` and `num11`. The names say nothing about what they count, so anyone reading or reviewing the per-employee row numbering and the join/termination workday deductions has to trace the loops to work it out. Please give these counters names that describe what they hold, so the attendance numbering and the salary-deduction day counts read clearly on their own. Nothing about the results may change: the same values must still land in the same columns for every employee and pay period.

The first counter, `num2`, numbers each employee's attendance rows. It is incremented on every row before the same-employee check. While `culuoc` still matches the row's `EmployeeID`, its value goes straight into `STT_ThuCong_LK`. When a new employee appears it is reset to 1, a summary row is added to `table`, and the 1 is written to that first row. So it is the position of the row within the current employee's run, and `employeeRowNumber` says that directly.

The other two sit in the period-boundary logic. `num9` is used when `joinDate` falls after `startDate` and on or before `endDate`. It loops for `(joinDate.Date - startDate.Date).Days` days from `startDate` and counts those that are not Sunday, which covers the days before the join date but not the join date itself. If `Luong_thucte_tru_con` differs from the count, the column is overwritten. `num11` does the same job for `terminatedDate` and writes `Luong_thoai_viec_tru_con`. The comment next to it says it counts non-Sunday days from the termination date through `endDate`, inclusive. I'm naming them `workdaysBeforeJoin` and `workdaysAfterLeaving`. "Workdays" here means only non-Sunday days, which is all the code checks, and the names should not suggest any holiday handling.

The problem is purely readability. The comments around these blocks already carry the meaning, but the code itself does not. Anyone checking whether the join-day boundary is exclusive or the termination boundary inclusive has to hold the numeric names in their head. I'm keeping this to a rename. Pulling the two Sunday-skipping loops into a shared helper is tempting because they are nearly identical. But one boundary excludes its date and the other, per its comment, includes it, and merging them risks shifting a day. That would change salary deductions, which is out of scope. I'm also leaving `culuoc`, the odd indentation and the comparison logic exactly as they are.

The only real risk in a rename is a name collision. Before settling, I need to confirm that `employeeRowNumber`, `workdaysBeforeJoin` and `workdaysAfterLeaving` are not already declared anywhere in the enclosing methods or as fields. In C# a local that shadows a field would compile and quietly change which variable is read. The two workday counters are declared inside separate `if` blocks, so they cannot clash with each other. Each counter has to be renamed at every use, including the comparison against the existing column value and the assignment, so no stray `num9` or `num11` is left pointing at nothing.

Nothing else needs to change. The counters are locals, so no other code refers to them, and the column names from `GARRERIA_Names` stay the same. Since nothing else in the project changes, no callers or schemas are affected.

Tests should show that outputs are identical before and after. For the numbering, an ordered set with several rows for one employee followed by another employee should give `STT_ThuCong_LK` values counting up from 1 and restarting at 1. For joining, a join date inside the period should set `Luong_thucte_tru_con` to the non-Sunday count of days strictly before it, with a Sunday inside the range to prove it is skipped. For termination, a date inside the period should produce the count matching the inclusive comment, again spanning a Sunday. A case where the stored value already matches should leave the row untouched.